The battle code refers to unit statuses by names that don't match what they do. The check that stops a sealed unit from normally attacking uses one name, and the same check elsewhere uses another. The barrier that absorbs hits is also misnamed. The normal-attack code should use the same descriptive status names as the rest of the battle code, so readers aren't misled about which status is checked or consumed.

In the normal-attack loop, an attacker is skipped when it is not fighting or when IsStatusSealed(BECOME_UNFIGHTABLE) is true. The party-level CanNormalAttackUnits asks the same question with eUNIT_STATUS.ATTACK. On the defender side, a hit above zero is absorbed when GetStatusFactor(BECOME_BARRIER) is at least 1, and one charge is spent through UseStatusFactor. Neither name says what the status is: a seal on attacking, and a stock of normal-attack avoidance. The enum is being aligned on names that describe the effect, so I'm switching this file to ATTACK_POWER for the seal and AVOID_NORMAL_ATTACK for the barrier charge. The sibling attack routine and CanNormalAttackUnits move to ATTACK_POWER at the same time.

The logic stays as it is. Damage at zero still passes without spending a charge. Anything above zero with at least one charge left still consumes exactly one charge and sets usedGuard. I still need to check the enum itself, to confirm each new name carries the value the old one did. If it doesn't, this becomes a behaviour change rather than a rename. A test should confirm that an attack-sealed unit is skipped. It should also confirm that the barrier charge drops by one on a positive hit and stays untouched on a zero hit.